The single-shape part view models no longer compile. Their property-changed handlers switch on enum members that the property enums do not define. In this file those are VisualGroupingSettingsViewModels on ConcreteDimensioningDataProperties, and RefPointPositionParameterOne, RefPointPositionParameterTwo and Length on SizeSpecificDimensioningViewModelProperties. Sibling handlers for shape marks, shape lines and grading point grouping have the same problem. I want the project to build again against the enums as they are now. The cases that are still valid should keep their current redraw flags, and the intent of the dropped cases should stay readable for when those properties come back.

In this file, two handlers translate property-change notifications into UpdateKindAfterTransaction flags on GksSingleShapeViewModel. The concrete dimensioning handler flags GradingDimensions for Offset and also has a case for VisualGroupingSettingsViewModels. The size-specific handler flags GradingDimensions for RefPointPositionParameterOne and RefPointPositionParameterTwo, ignores Length, and ignores CorrectionInCm. The enums these handlers switch on do not contain VisualGroupingSettingsViewModels, the two RefPointPosition members, or Length. Because C# case labels must name real constants, each of those cases is a compile error, and they take the whole file down with them.

I could add the missing members back to the enums. Those enums probably belong to the data layer, though, and other code may depend on them, so changing them to satisfy a UI handler would be the wrong direction. I could also delete the cases outright. Instead I'll comment them out in place and note which members the enum lacks, so the mapping from property to redraw kind is easy to restore. The Offset case and the CorrectionInCm case keep compiling and behave as they do now. The same treatment applies to the other handlers that break the same way: the shape mark keys and knitting intervals, the shape line geometry, control size and grading point members, and the grouping members. In MainShapeLineViewModelBase, I'll also fully qualify Phx.Extensions.UI.PointExtension.Subtract, because the bare Extensions prefix no longer resolves unambiguously.

Since those enum values cannot be raised, nothing changes at runtime. The explanatory comment about reference point positions will then describe cases that are inactive, and it still needs a look. A test should first confirm the project builds. It should then pin down that an Offset notification still sets GradingDimensions, and that a CorrectionInCm notification leaves UpdateKindAfterTransaction unchanged.